The card detail popup on the home screen has no test coverage. Nothing checks that picking a card opens it with the right title, owned count and skill text, or that unused skill slots stay hidden. Nothing checks that its related-card links lead where they should: a "Summons" link should show the linked card, and a "Fuses Into" link should close the popup and open the upgrade screen for that fusion. I want a test that covers this whole flow so regressions get caught.

The popup is opened by broadcasting "CARD_DETAIL_SELECTED" with a UICard, and it is reachable as Managers.ScreenMgr.cardDetailPopup. It fills tk2dTextMesh children under DetailPanel (CardTitleSlot, InventoryQuantitySlot, Skill0/Text and so on) and builds CardFusionDetailBox entries for linked cards. Those link boxes seem to appear only after a frame passes, so the test has to call Engine.Step before looking for them. My guess is a coroutine or a deferred layout.

I'll write one end-to-end test in HomeTests rather than unit-testing the popup alone, because the valuable part is the chain from broadcast to populated text to following links to screen navigation. Card 7 ("Beacon") has one skill and a single "Summons" link to "Scout". Scout has a single "Fuses Into" link to "Warden". That chain exercises both link behaviours. I read text through a small helper that finds a child by path and takes its tk2dTextMesh, which keeps the assertions readable.

The test pins down several things. The title and "Owned: 0" must render for an unowned card. Skill1 must be inactive when only one skill exists. Single() asserts that exactly one link box exists, so stale boxes from the previous card would fail the test. Tapping the summon link must swap the popup in place. Tapping the fusion link must close the popup, reach "UpgradeScreen", and pass "Warden" in ScreenParams["fusion"]. No production code should need to change, though I still need to check that the seeded test data matches these names.